Downloading products to some label scales reports success but sends no products. For 容大格式1 and 顶尖格式2 the scale is connected and then disconnected, and no PLU data is transferred. For 迪宝格式1 the item file given to the scale has no product lines. Scales must receive the full product list so they show correct items and prices.

In ElecDownLoadProc the export writes the product file and sets DownloadSuccess. Then a switch on ElecName runs the brand-specific send. The brand handlers probably read DownProductsList rather than the ProductList that was passed in, and nothing sets DownProductsList on this path. Each handler therefore loops over an empty list. The rtscale brands skip TransferPLUCluster and only reach DisConnectEx, and the Dibal writer produces dibalscopItems.txt with no item lines. I will assign DownProductsList = ProductList once, just before the switch. Patching each handler to use ProductList would touch several brands and could miss one. A single assignment covers every brand that reads the shared list.

The test should stop accepting a bare disconnect as proof of a download. For 容大格式1 the expected call becomes "rtscale TransferPLUCluster". I will add a 顶尖格式2 case, which I believe goes through the same rtscale path; that still needs a check. For 迪宝格式1, matching the DataSend call is not enough, because it is made even when the file is empty. I will read dibalscopItems.txt as Unicode and assert that it starts with "01001,", which shows the first product line was written.